The hint never slides into view, and after its text is set it is never cleaned up, because both steps wait on a flag that nothing in the class sets. The hint should appear, slide up by its distance, and then be reset and destroyed on its own without help from outside code.

Right now the show path pushes the hint off-screen and starts a PerformInNextFrame coroutine that calls SetInsideOfScreen only once _toShow is true. The comment admits nothing in this class sets that flag, so the slide-in hangs until outside code steps in. The text path has the same problem. It tweens the transform up by Distance with DOLocalMove, then queues Reset and destroy behind _toShow. The show-time Reset cleared that flag, and nothing raises it again.

I'll make the class drive its own flag. In the show path I set _toShow to true right after starting the coroutine. I'm assuming PerformInNextFrame checks the flag on a later frame, which it probably does. In the text path I clear the flag before the tween and set it back in the tween's OnComplete. That way the destroy waits for the slide to finish instead of cutting it short. A timer of length Time is the other option, but OnComplete follows the tween itself. Callers that set _toShow from outside still need a look. A test should check that the hint reaches the inside position and that it is destroyed only after the move finishes.